Every caller of NuevaOnomatopeya in cManejadorOnomatopeyas has to pass a display duration, even when the usual value would do. Callers should be able to leave the duration out and get a sensible default hold time. Explicit values must keep working as they do now.

NuevaOnomatopeya currently takes the position, texture name, sound type, probability and tiempoMantenimiento, and all five are required. From the comments, a position equal to cGenericMovable.POSICIONATOMARPORCULO2D skips everything: no vibration, no sound, no pop-up, and the round-robin index stays where it is. The simplest fix is to give tiempoMantenimiento a default of 2. It is already the last parameter, so making it optional is legal C#, and existing callers that pass it keep the same behaviour.

I prefer this to a second overload, which would duplicate the signature for one value. One catch is that a default parameter is baked into the caller at compile time, so changing it later needs callers rebuilt. Some call sites will probably drop the argument, and I should check those. A test should confirm that an omitted duration holds the onomatopoeia for 2 and an explicit value is still respected.